In the fake-interaction script, the private coroutine that both Do and RunYield start is named DoDo. The name says nothing about what the coroutine does, so readers have to open it to find out. It should get a descriptive name, with behaviour left exactly as it is.

Interact_FakeInteraction overrides Do, which starts the coroutine and returns at once, and RunYield, which yields on the same coroutine. That coroutine is the private DoDo. When waitForOthersToFinish is set it first yields on WaitForOthers, and then, as its summary says, it triggers the callAfterWards element before the action reports finished. "DoDo" reads like a stutter and hides that purpose. A name that says it interacts with the chained element afterwards fits both the field and the doc comment.

This is only a rename, so I am keeping the body, the summary comment and both call sites the same apart from the identifier. The method is private, so only its two callers in this class need updating, and serialized data is not affected. Unity's string-based StartCoroutine or Invoke calls could still refer to the old name, though, so I want a quick search for the literal "DoDo" elsewhere in the project. No new test is needed beyond confirming that Do and RunYield still run the chained interaction.